In the XML helper code, a local flag that decides when the reader loop stops is misspelled ("Frag" where "Flag" is meant). The loop variable in `SetListView` has a cryptic capitalised name that doesn't say it is a list item row. Both slow down anyone reading or reviewing the code. Please give them clear, correctly spelled names without changing any behaviour.

The reader loop declares a boolean named `endFrag` for each node it reads. It updates that boolean in the element case from `access[i]` and in the text case from whether `returnStrings[i]` is non-empty. Then it breaks out of the `while (reader.Read())` loop when the boolean is true. The name is a typo for "flag", and that makes its purpose harder to see. In `SetListView`, the outer `foreach` over `rootNode.ChildNodes` uses `CNode`. Each of those nodes becomes one `ListViewItem`, and its children become sub-items, so `itemNode` describes it better and pairs naturally with the inner `colNode`.

I'm keeping this to a pure rename of the local variables. Every read and write of `endFrag` becomes `endFlag`, and both uses of `CNode` become `itemNode`. No expression, condition or initial value changes. These are locals, so nothing outside these methods refers to them and no callers need updating. The compiler catches any occurrence I miss.

The flag starts as false and is only ever ANDed, so it may never become true. That needs its own look and a separate fix, not this cleanup. Existing tests should pass unchanged.